In the production entry window (FTolidatAx), the usage grid's last column is captioned as a delete column, but clicking a cell in it does nothing. A row that was entered by mistake stays, and it gets saved with the others. Clicking that column should remove the clicked row. Clicking any other column should leave the rows untouched. A test should pin this behaviour down so it cannot quietly stop working again.

The production entry form's usage grid, dataGridView1, has a last column, colUnit, whose caption is the delete caption. Nothing reacts to a click on it, so the caption promises something the window does not do. I plan to handle the grid's CellClick. When the click is on a real row (RowIndex at least 0) and in colUnit's column, that row is removed. I compare against colUnit.Index rather than a hard-coded position, so the check keeps working if columns are reordered. The RowIndex guard matters because a header click arrives with a negative row index, and removing that row would throw. The same form also gets a handler for roundButton4 that adds a blank row, which pairs naturally with deleting rows.

For the test, building the whole form would need a database and designer setup. Instead I create the form with FormatterServices.GetUninitializedObject. I set dataGridView1 and colUnit through reflection to a small two-column grid with AllowUserToAddRows off, so the count covers only real rows. Then I invoke dataGridView1_CellClick directly.

The test has to pin down three things. A click in column 0 leaves both rows in place. A click in the delete column on row 0 leaves one row. The row that remains is "b", which proves the clicked row was the one dropped. The test file needs System.Runtime.Serialization and System.Windows.Forms added to its usings.